When building a SourceGrid from a grid table fails partway, for example when a row or column index is past the declared RowCount or ColumnCount, the error is only logged. The caller gets a half-filled grid and no sign that anything went wrong. Such failures should reach the caller, and they should still be logged.

Right now the build method sizes sourceGrid with Redim from sourceGridTable.RowCount and ColumnCount. Then it fills in cells. Any exception along the way, such as an index past those counts, lands in the catch block. That block calls LogHelper.WriteLog(ex.Message) and returns normally. The caller can't tell a complete grid from a truncated one. I want to keep the log line and add a bare throw after it. A bare throw keeps the original stack trace, which wrapping or "throw ex" would not. I'm not removing the try/catch either, because the logging is still useful. I'll also update both comments so they no longer say the error is "only logged."

Callers will then see exceptions they didn't get before. Each call site still needs a look to check whether it expects the method never to throw. A test should build a grid table where a row or column index goes past the declared counts. It should check that an exception reaches the caller and that the message is still written to the log.